Undo loses track of objects once a step that changed them in place is undone. For example: create two boxes, move box 1 with the Manipulation Offset, then press Ctrl+Z step by step back past the move, the selection of box 1 and the second box's add. Box 1 should stay where it was before the move, but once the undo goes past the move it jumps back to the moved position. Every earlier state should show the objects as they were at that point. Redoing the same number of steps should bring back the second box and the move.

A record takes its snapshot by copying each object in scope into a local `copies` table, mapping each object to its copy. Undoing or cancelling the record puts those copies in the object's place: `replaced` maps what left to what came back, and instance characters are repointed through it. But the table is only local, so once the record has been applied, nothing outside it knows which copy now stands for which object. The records earlier on the stack still hold the original objects in `lists`, in `characterCurrent` and in their own `hierarchyPaths`. Those are the objects that were just taken out, and they still carry the later change.

That explains the box case. Undoing the move puts the unmoved copy of box 1 in the scene. The selection record and the add record still list the original, moved box 1. When they run, they put that moved instance back, so the move reappears. The cause is stale identity in older records, not a bad snapshot.

My fix is to keep the mapping on the record by exposing the `copies` table it already builds, and give `Record` a `Repoint(Hashtable)` step. It swaps matching entries in every list and swaps `characterCurrent`. It rekeys the record's own `copies` and `hierarchyPaths` so later lookups find the copy, and it redirects instance sources in `lists[1]` the same way the live scene is handled. I move that instance loop into a static helper so apply and repoint share it. One alternative would be for every record to deep-copy again on apply, so it never shares objects. That would change what every existing record holds and multiply memory use. Another would be to apply changes back onto the original objects in place instead of swapping in copies, but the apply path is built around swapping. Repointing keeps the existing design and changes only the references.

Every place that runs a record backwards needs this, so I add a `RunBack(record, earlier)` that runs the record and then repoints records 0 to earlier−1. For `UndoNoWait`, those are the records before `position`. For the recover paths (`RecoverFromKey`, `RecoverFromTemperaryKey2`, `RecoverFromSelectionRecord`), the record being run is a temporary one that is not on the stack, so every stacked record up to and including `position` has to be repointed, which means `position + 1`. Plain `Run` stays where a record is applied without going backwards.

For edge cases, a record whose `lists` is null has nothing to repoint and returns early. Rekeying keeps entries whose keys are not in the mapping. Redo still runs later records through the old path. Whether those later records stay consistent after earlier repointing still needs a look, though the test below at least checks that Ctrl+Y brings the move back. A chain of undos composes, because each undo repoints the records beneath it before they run. Repointing walks every earlier record on each undo, which is linear in the stack depth; I think that is acceptable.

The test should build two boxes, select box 1, and apply a 5-unit X offset through the Manipulation Offset input. It should then press Ctrl+Z three times (the move, the selection, the second add) and assert after each press that box 1's rightmost world X stays at 50. After that only one mesh character should remain. Three Ctrl+Y presses should restore two characters, with box 1 back at 55.